This page control shares one digital I/O state machine across all its instances, and that sharing is fragile. When any one instance is unloaded, for example on navigating away or switching tabs, the machine stops for every instance still on screen. A control that loads again does not get a working machine with its handlers attached. The measurement window also never gets the EOL configuration from incoming data. The hex formatting garbles values whose hex form has an odd number of digits. The machine should keep running while any instance is on screen, the window should show all fields, and hex output should be correct.

Right now `UserControl_Unloaded` calls `StopInternalStateMachine()` every time, its comment says this stops the shared machine, and the summary comment on the static `internalStateMachine` says it clears it for everyone. `UserControl_Loaded` is empty. So after one instance unloads, any other visible instance loses its machine. An instance that loads again probably gets neither a new machine nor its handlers, unless the constructor or other setup code handles that, which I still need to check. The static design is deliberate, per the summary comment, so I want to keep it and fix the lifetime rather than give each instance its own machine.

I'll count loaded instances in a static counter, and keep a per-instance flag so that repeated Loaded or Unloaded events on the same control don't change the count twice. WPF can raise these more than once, for example when a control is reparented or a tab is re-selected. Loaded sets the flag and increments the count once. It also creates the machine if the field is null and attaches `internalStateMachine_event_ReadMeasurementWindow_EventHandler` and `internalStateMachine_event_ProgressStepsDigitalIO_EventHandler`. I'll unsubscribe each handler before subscribing again so a repeated Loaded cannot attach it twice. Unloaded clears the flag, decrements the count, and stops the machine only when the count is `<= 0`. Using `<=` rather than `==` also covers a counter that somehow goes negative. I'll wrap Loaded in the same try/catch-and-log pattern the file already uses with `objLogger`. Handlers from instances that unloaded while others stay loaded remain attached until the machine is cleared; I'll accept that for now, but it may need a look.

Two smaller fixes go with this. The handler that copies `e.MeasurementData` into `MeasurementWindow` copies the output states but never copies `EOLconfiguration`, so I'll add that assignment. In the hex routine, `value.ToString("X2")` pads only to a minimum of two digits, so a larger value can produce an odd-length string. The loop that walks the characters and counts bytes then pairs the nibbles wrongly. Prepending a "0" when the length is odd keeps the pairs aligned and changes nothing for even-length strings.

Tests should cover these cases. With two instances loaded, unloading one leaves the machine running and still raising events to the other. Unloading both stops it. Loading again afterwards creates a fresh machine with handlers attached exactly once, and repeated Loaded events do not duplicate callbacks. The measurement window should now carry `EOLconfiguration`. The hex routine should give the expected grouping for a value with an odd number of hex digits as well as for one- and two-digit values.